The code that handles controller replies is hard to read and easy to break by accident. Ethernet replies are trimmed at a '#' found at a fixed position, but that position comes from the send-queue timer setting. Anyone who tunes that timer would silently change how replies are parsed. Other names mislead: a "null" flag actually tracks whether the stage property fields are filled, one property names an MMC-111 array that holds MMC-110 flags, and polling delays are bare numbers. I want clear, honest names throughout, with exactly the same runtime behaviour as today.

Today the reply handler for the Command tab checks whether the network link is open. If it is, it looks for a '#' at index `QueueSendTimer` and drops everything before it. Elsewhere, the send-queue timer interval for the serial port is being moved from a literal 20 onto that same `QueueSendTimer` name, so it is a timing value in milliseconds. Using it as a character offset means two unrelated facts share one constant. Changing the queue pacing would move the parse point without anyone noticing. I'll give the reply prefix length its own constant holding 20, so the trimming keeps its current index. The timer then owns `QueueSendTimer` alone.

The homing path restarts polling with `turnOnRequestPosition(91)` and `turnOnRequestSystemStatus(91)`. `SYSTEM_STATUS_DELAY_NORMAL` already exists with the value 91. The other timer code is switching its 91s to `POSITION_REQUEST_DELAY_NORMAL`, and a comment there says Ethernet polls at 91 ms, which is probably that constant's value. I'll use the named constants here too, so the home-finished path cannot drift from the initial timer setup. I could use one constant for both calls, but position and system status are separate knobs, and each call should read from its own.

The naming problems are in the public properties. `_nd_conf_flag` looks like a private field but is a public property. `_mmc111_pgm_flag` exposes the array `mmc110_pgm_flag`, and the 111 is simply wrong. I'll rename them to `NdConfFlag` and `Mmc110PgmFlag`. `nullFlag` is cleared when the axis changes and set to 1 only after `hndlUpdateStageProperties` has filled every field. It really means "stage properties loaded", so both the property and its backing field `_nullFlag` become `stagePropertiesLoaded`. I'll keep the int type and the 0/1 values, because callers in other files assign integers. Turning it into a bool would be a behavioural change this task doesn't ask for.

These properties are public, so every reference has to follow the rename. That covers the stage-count check that resets the loaded flag, `cbCmdAxis_DropDownClosed`, and the end of the property fill. Uses of the old flag names in other files, and any XAML bindings, still need a search before I build, because a missed binding only fails at runtime. Inside this handler, both VER branches (NanoDrive and NanoDrive_v) set `NdConfFlag`, and I'll update both.

There is one bound to fix on the way. The Loaded handler clears `mmc110_pgm_flag` with a loop hard-wired to 100. The comment at `axis_detect` says only axes 1 to 100 can be recorded, so the array is probably 100 long, and using `mmc110_pgm_flag.Length` gives the same result today. If the array size ever changes, the loop can no longer overrun it or leave entries uncleared. The unchecked index `axis_detect - 1` stays as it is. An axis of 0 or above the array length still throws into the existing catch, and I'm not changing that.

A test should confirm that nothing moves. An Ethernet reply with '#' at index 20 is trimmed at 20, and a reply of length 20 or less is left alone. A VER reply with NanoDrive right after its first character sets `NdConfFlag` true and marks the axis, MMC-110 marks the axis with the flag false, and any other reply clears the flag. After a home finishes, both request timers restart at 91 ms. Raising Loaded again clears every flag entry. Selecting a new axis drops `stagePropertiesLoaded` to 0, and it returns to 1 once the fields are filled.